When the text code editor is in debug mode, the user can still type into the underlying editor control and change the program text while it is being debugged. The text should stay untouchable during debugging and become editable again as soon as debug mode ends.

In MenageChangeDebugState the editor sets its own ReadOnly from DebugMode, but the inner FastColoredTextBox held in _textEditor keeps its own ReadOnly flag. That flag is left unchanged, so the inner box still accepts input. Calls like InsertText on the control, or keystrokes that reach it directly, go through even while debugging. That is the cause: the outer read-only setting never reaches the control that actually holds the text.

The simplest fix is to set _textEditor.ReadOnly from DebugMode in the same place, so it follows the state both ways. Turning DebugMode off has to clear the flag again, or editing stays blocked after debugging ends. The test should take the control through EditorControl and set some text. With DebugMode on, InsertText must leave the text as it was. With it off, inserting "B" at the start must give "BA = 1".